The car UI sound set has no trumpet sound. Gameplay or UI code that wants to play a trumpet sound for the car has nothing to ask for. It should be possible to request it like the other car sounds, with the sound loaded up front so playback is not delayed.

The UI sound manager maps a UISoundType enum value to a numeric sound ID. Each car sound is ordered through _soundLoader.OrderSound during setup and played in the switch through _soundLoader.Play(id, delay). The car IDs run consecutively, and Car_Impact is the last one at 4001009. Adding a trumpet fits that pattern. I'll add a Car_Trumpet enum member after Car_Impact, order 4001010 with the others, and add a switch case that plays 4001010 with the given delay.

Appending at the end keeps the numeric values of the existing enum members unchanged, which matters if anything stores or serializes them. The sound asset with ID 4001010 probably still needs to exist in the sound data, and that needs a look. Callers that should trigger the trumpet must be wired up elsewhere. A test should check that requesting Car_Trumpet plays 4001010 and that Car_Impact still plays 4001009.